The offline machine loader uses placeholder local names. One is "tempPath", which holds the resource folder for a machine. Another is "temp", which holds the shared interface objects that get appended after the machine's dialogue boxes. With these names it is hard to see what each array holds, or why the UI object array is sized the way it is. I want the locals in the offline loading routine to say what they contain. Loading behaviour, array sizes and element order must stay exactly the same. The same clean-up is happening in the bundle-based loader and the download manager.

In LoadOfflineMachine, the path for a machine is built by adding the integer value of the MachineType to the base path. That string goes to three Resources.LoadAll calls, which fetch the prefabs, the mini-game text assets and the math model data. Later the method loads everything under "Machines/Common/NGUI" into an array called temp. It then sizes UIObjectsArray as temp.Length plus dialogueBoxes.Count, copies the dialogue boxes in first and the shared objects after them. The names tempPath and temp hide all of this. tempPath is really the machine's own resource folder, and temp is the set of shared interface objects.

I am renaming them to machinePath and sharedUIObjects. I am not extracting helpers or merging the copy loops into one array concatenation. A pure rename keeps the change easy to review and leaves behaviour untouched. The existing comment already explains the ordering, and the clearer name now backs it up. I want the vocabulary to match the bundle loader, which builds the same UIObjectsArray from the same "Machines/Common/NGUI" load. So I use sharedUIObjects there as well, so readers can compare the two paths directly.

Every use has to change: the declaration, the three LoadAll calls, the array-size expression, and the bound and index in the second loop. If any use is missed, the code fails to compile rather than misbehaving quietly, so a build is the main check. A test worth keeping would load an offline machine. It would assert that UIObjectsArray has length equal to the shared count plus the dialogue-box count. It would also assert that the dialogue boxes come first, in order, followed by the shared objects.